The helper-selection tutorial dialogs pass a character-display option to the dialog builder's Show that no longer matches what Show accepts, and the same kind of mismatch exists in the game-result tutorial. These calls need to match again so the code builds and the tutorial dialogs still show their character.

In WorldMap_HelperSelection_View, two tutorial branches build a dialog and call dialogBuilder.Show with isShowBossCharacter: true. Each then hooks onSwitchingView to kill the tutor mask when the player leaves. The builder's Show options have probably been renamed. The game-result actions class has the same problem, where isBlocking: true has to become in_withOverlay: true. A named argument that no longer exists stops the build, so both calls here need to pass isCharacter: true. I keep the argument named instead of passing a bare true by position. Show takes several booleans, and a positional value could quietly bind to the wrong one.

In the first branch, a nested chained call inside a callback still passes isShowBossCharacter: true. It probably goes to a different dialog or overload, so I need to check that its target still accepts that name before I leave it alone. The arrow animations and the onSwitchingView cleanup stay as they are. A check should confirm the project compiles and that both tutorial steps show the dialog with its character. It should also confirm the arrows animate and that leaving the view still removes the tutor mask.